When a Sim Wheel One Configuration is built with a chosen default input device type and value, those defaults never take effect. InputDeviceType and InputDeviceValue keep their type defaults instead. Constructing with defaults should leave the configuration holding exactly those values, with no extra step needed.

The parameterized Configuration constructor chains to this(). Per its own doc comment, this() runs LoadDefaultSettings before _inputDeviceTypeDefaultValue and _inputDeviceValueDefaultValue are assigned. So when LoadDefaultSettings reads those readonly fields, they still hold their type defaults. InputDeviceType and InputDeviceValue end up wrong until something calls LoadDefaultSettings again. The comment documents the problem but leaves it to callers, which is easy to miss.

The simplest fix is to call LoadDefaultSettings once more at the end of this constructor, after both fields are set, and reword the comment to match. Reordering isn't an option because the chained this() constructor always runs first. Dropping the call from this() would break the parameterless path. The second call probably resets every other setting to defaults as well, which is harmless right after construction. I still need to confirm it has no side effects such as raising change events. A test should construct with a non-default type and value and assert both properties match.